Clean up the two gradient-fill helpers in the Dratalin.HMI drawing code. Each one stores the native call's result in a local bool and then returns that local on the next line, and the call line ends in trailing whitespace. This adds noise to code that is otherwise simple. The helpers should return the native call's result directly. Behaviour must stay exactly the same: the same return values, false on an exception, and the same handling of the device context.

Both helpers build a TRIVERTEX pair and a single GRADIENT_RECT, then get an HDC from the Graphics object inside a try block. One calls GradientFill and the other calls GradientFill32, with GRADIENT_FILL_RECT_V or GRADIENT_FILL_RECT_H chosen by Vertical. Each declares `bool success` before the try, assigns it from the native call, and returns it immediately. Nothing else reads the variable, so it adds nothing, and the assignment line also carries trailing tabs.

I'll make each try block return the native call's result directly and drop the declaration, which also removes the trailing whitespace. I'm not folding the two methods into one parameterised helper. They call different P/Invoke entry points, probably to cover different platforms or DLLs, and merging them would be a larger change than this tidy-up calls for. I'm also leaving untouched the odd argument to the GRADIENT_RECT constructor, which passes the two mode constants as vertex indices. That belongs to a separate review.

Control flow stays the same. A return inside a try still runs the finally block, so whatever release code sits there still executes after the value is computed. The catch still returns false. The HDC stays initialised to IntPtr.Zero, so the finally block sees the same state as before if GetHdc throws. No callers need changes because the signatures stay the same. A test only needs to confirm that each helper still returns the native result and returns false when an exception is thrown, but this is a purely mechanical edit, and building the project is probably enough.